In 数値入力 (numeric input) mode, placing a shape set in the attribute editor at a click leaves the user stranded. The editor does not come back for the next shape, and the locked menus and tools stay disabled. After each placement the editor should reopen, and its 終了 should give the tools back.

Today the click handler for WorkStyle 35 with drawFlag set only calls BuildWallCadLines, so the shape is placed and nothing else happens. Applying 設定 in the attribute editor disables ToolStrip1 (probably the menus too). Since the editor is gone after the click, nothing is left to re-enable them. The fix I want is small: after BuildWallCadLines, call OpenAttributeEditorWithSelection so the editor comes back for the next shape. Its 終了 path is probably what restores the tools, though I still need to check that it does this in numeric mode. Re-enabling the tools right after placement would break the intended locked workflow, so reopening the editor is the better choice.

The test should cover the whole cycle. Select 壁入力 and 数値入力, apply 設定, and assert that ToolStrip1 is disabled. Click at the origin and assert that LineCount is 1. Fetch the form again, since it may be a fresh instance, and assert it is visible. Then press 終了 and assert that ToolStrip1 is enabled again.